When the viewer shows properties for a geometry element tagged "Alignment", it leaves out the direction and count rows that alignments should have. Only the generic segment rows appear. Alignments should display their full set of alignment-specific properties so users can inspect them.

TopExtract switches on the element's Tag text and casts the element to the most specific type for the Extract overload. For "Alignment" it casts to XmlSegment, so the segment overload runs and the alignment-only rows never get built. The doc comment even records this as intended, but that is the bug users see. The fix is to cast to XmlAlignment in that case so the XmlAlignment overload runs and adds the direction and count rows. An XmlAlignment overload of Extract probably already exists and builds on the segment rows, but I still need to check that.

The cast assumes any element tagged "Alignment" really is an XmlAlignment. If the tag and the runtime type disagree, it throws instead of quietly degrading, so the tag-to-type mapping needs a look. The summary comment has to be rewritten so it matches the new behaviour. A test should pass an "Alignment" element through TopExtract and assert that direction and count rows appear next to the segment ones, and that unknown tags still produce only the Name row.